The Edit and Delete paths for BillService fetch the saved record through a helper with an opaque one-letter name, A. It is hard to read and differs from how other models name the same step. The step should be clearly named and consistent across models.

Right now Edit (after ValidateBeforePost) and Delete each call await A(business) to get a BillService copy into businessOld. Only then do they build the EntryID filter using OTWB.B(1492638) and Utils.valNull. The name A says nothing about what the call does. The same step has other names elsewhere, such as CRUD.GetSavedCopy in TransportMode and A in VehicleLicenseAttachmentType. I am bringing them all to a single name, CheckBeforeChange, so a reader can find every place that loads the stored row before it is changed.

This is a rename only. The arguments, the returned BillService and the filter building stay the same. The helper's definition has to be renamed too, and every other caller of A probably needs updating. The string OTWB.B I leave alone. A test should check that Edit and Delete still load the saved copy and behave exactly as before. The build passing will show that no stale references remain.